In the two tax-rate setters (the main tax rate and the rate of the other tax with credit), the local counters that hold the digit counts on each side of the decimal separator are named as if both were decimal counts: one reads "decimals on the left", the other "decimals on the right". The left-hand one actually counts integer digits. The comments and error messages talk about integers and decimals, so the names mislead anyone who reads or changes the validation. The names should say what each variable holds. Validation behaviour and messages must not change.

Both setters validate a tax rate the same way. They take the value's string form and split it on the decimal separator. They count the characters before and after the separator and compare those counts against largoPermitidoEnteros (3) and largoPermitidoDecimales (2). They throw mensaje2 for too many integer digits and mensaje3 for too many decimal digits, and the integer check comes first. The counters are called decimalesIzquierda and decimalesDerecha. The first one holds the length of texto[0], which is the integer part, so calling it "decimales" is simply wrong. It also reads oddly next to largoPermitidoEnteros, the very limit it is compared with. The comment above the first setter already talks about "integer digits" and "decimal digits", so the names are the one thing out of step.

The fix is a rename. I want names that match the "largoPermitido…" limits they are checked against, so largoEnteros and largoDecimales fit: each actual length sits next to its allowed length. I could add comments to the old names or move the split-and-count logic into a shared helper, since the two setters duplicate it. A helper would change more than the task asks, though, and it risks changing which message wins or how the "below zero" and FormatException handling interleaves. That handling differs slightly between the setters: the second has no mensaje1. So I keep the structure as it is and only rename, in both places, so the two setters stay parallel.

Edge cases don't change, because no logic changes. If the value has no separator, texto has one element and largoDecimales stays 0. If there is exactly one separator, both are set. The two initialisations to 0 stay. I need to rename every use in each setter: the declaration, the two assignments and the two comparisons. A missed one won't compile, so the compiler catches that. These are locals, so nothing outside the setters refers to them.

For tests, behaviour should be pinned before and after. Something like 1234.567 should still give the integer-digits message rather than the decimal one. A value with three decimals and a valid integer part should give the decimal message. 100.00 and 19 should pass. Each setter should still report its own wording. If existing tests cover these setters, they should pass unchanged.